Several data-driven import tests carry overlapping rows, and each row starts its own test host. In the member cooperative Excel test, a row for an empty "Họ và tên" exists alongside the wrong-template and duplicate-code rows. The wanted outcome is a leaner suite that keeps the wrong-template and duplicate-code cases, so it runs faster and is easier to read.

Today `Bad_template_or_row_is_reported` has three rows: a wrong name header ("Tên"), where nothing is read; an empty name, which expects "Dòng 3: Họ và tên không được để trống"; and code TV01, which expects "Dòng 3: ResPartnerCodeExisted". Each row calls `TestHost.StartAsync`, so every row has a real cost. I am dropping the empty-name row as part of the wider trimming. The similar craft village test loses its empty-name row in the same way. Whether the required-name message is still checked anywhere else needs a look, because this theory will no longer assert it.

Once that row is gone, the `name` parameter holds "Phạm Dũng" in every remaining case. A parameter that never varies only adds noise, so I am removing it and passing "Phạm Dũng" straight into the uploaded row built through `CraftVillageExcelTests.Upload`. That mirrors the fixed "Làng A" in the craft village test. The two remaining rows still have to pin down two things. A wrong template yields no valid-template flag and no error. A duplicate code is reported against row 3 with the existing message.